When the player dies, the client does not react to the server's death push: no death window appears, nothing records that the player is dead, and the server's revive reply does not clear anything. Death needs proper handling. Outside dungeons, the player should see a countdown and come back at the revive point. Inside a dungeon, the death window should name the killer, list what was dropped, and offer to revive in place. If the player has no revive pill, it should offer to buy and use one. A successful revive should close the window and mark the player alive again.

The proxy registers listeners for a handful of dungeon replies (add times, buy time, drama steps, and a few others), but nothing listens for the death-related pushes. Those are 80200107 for death, 50200107 for the revive result, 80401102 for who killed the player, 80400232 for what dropped, and 50400916 for the dungeon revive info. So `GlobalVar.player.isDead` never flips, and no window opens. I will register these next to the existing listeners in the same block, so they are set up at start-up together with the rest of the proxy.

On death I set `isDead` and pick the window with `FuBenUtil.isFuben()`. In a dungeon I open `PlayerDeadWindow3` with the relive time and type. Elsewhere I open the plain `PlayerDeadWindow` with just the time. The killer and drop pushes are the awkward part, because they can arrive before the death push. The dungeon test sends 80401102 ahead of 80200107. If the handler only forwarded to an open window, the killer's name would be lost. So when `PlayerDeadWindow3.instance` exists I hand the data straight to it, and otherwise I park it in static `killedData` and `dropData` for the window to pick up when it opens. The revive info reply is different, because it only answers a request made from the open window. I apply it only when the reply is ok and the window is still there. The revive result checks `ok(evt)`, clears `isDead`, and destroys whichever of the two windows is open, since I cannot be sure which one is showing.

The window needs to send two requests: the revive info request (10400916) and the buy-and-use request (10400907). I will add `sFubenReveiveInfo` and `sFubenBuyUse` to the proxy and route them through `FuBenCommand`, matching how the other sends are dispatched. The pill check probably reads the pack count and VIP info. `PackListUtil` can return null when the item is absent, and `VipDataCenter.vipInfo` starts null. Callers read `counts` and VIP fields directly, so both should default to empty objects rather than crash.

The tests should pin down two paths. Outside a dungeon, the description reads "你已死亡，1秒后在复活点复活", `isDead` is true, and the window then disappears with `isDead` cleared. In a dungeon, the killer's name shows even though it arrived first. Clicking revive without a pill then prompts "复活丹不足，花10元宝购买并使用？", and confirming sends 10400907.